The SQL against training_data is written inline as multi-line string literals in several methods, and the same query shapes (correct-only filtering, grouping by q_no/q_sub_no) recur across files. That scatters the queries, makes them hard to find and review together, and invites drift between copies. The queries should live in one shared place. Their results and the callers' behaviour must stay exactly as they are.

Right now each method builds its query inline. One lists the distinct (q_no, q_sub_no) pairs that have a row with success = true, used to prune answered bodies from a deep copy of allQuestion. GetExistsQNo groups every q_no with no success filter. The count method wraps a distinct correct-pair select in count(*) aliased successCount. In another file, a nested query takes min(regist_date) per correct pair and then max of that as lastSuccessDate. Because the literals sit in method bodies, the shared "success = true" idea is repeated and nobody can see all the queries against the table at once.

I am moving each query into a named constant on a shared constants class and passing that constant to DBTool.GetDataTable. I am not writing a query builder or a parameterised helper; the queries have no inputs, so plain constants are the smallest step that still gathers them in one place. The text has to stay the same in meaning. Callers read columns by name, successCount and lastSuccessDate, so those aliases must not change. GetExistsQNo still returns the DataTable unchanged. A test should pin each query's result on a small training_data fixture: correct pairs only, all q_nos, a distinct correct-pair count, and the latest first-success date.